The surgery list view model's list of all available columns ends up holding only the default column set, because it is the same collection the grid edits. Anything relying on it misses the non-default columns. It should keep every declared column, independent of which are shown.

In the constructor, viewModel.AllColumns and viewModel.ActiveColumns are both set to datagrid.Columns, the same live collection. GetDefaultColumns then clears that collection and fills it with the default set, so AllColumns shrinks along with it. The code already keeps a full snapshot in allCols (an immutable list taken before the clear) for the view's own switching, but the view model never sees that snapshot. Assigning allCols directly is not an option because AllColumns expects a Columns collection, so I build a new Columns instance from allCols and assign that. It is a separate collection, so later changes to the grid leave it intact.

I also move the ActiveColumns assignment after GetDefaultColumns. It is still the grid's live collection either way, but setting it after the default set is in place probably means any notification the view model raises reflects the real starting columns. I still need to check whether one column object can belong to two Columns collections at once. A test should confirm that after construction AllColumns holds every declared column and ActiveColumns holds only the defaults.